The CFP control panels carry clutter that makes port-handling code hard to read. Variables are declared with throwaway initial values and then reassigned. The click handler also builds an unused CheckBox and casts the sender into it. The wanted outcome is the same behaviour with cleaner, easier-to-maintain code.

In the status-read path, p1 is declared as 0 and then overwritten by msaManager.GetPort(1) on the same line. In chk_modsel_Click, p3 is set to 0, later assigned from GetPort(3), and a new CheckBox is created only to be replaced by a cast of sender. The handler never reads iChk again, because it checks chk_modsel.IsChecked directly. Dropping the cast has one side effect: with a non-CheckBox sender the old cast threw, and the new code does not. In practice only the checkbox fires this handler, so I accept that. I'll initialise p1 and p3 straight from GetPort and delete iChk entirely.

The -1 checks, the MessageBox text, the ResumeMonitor calls and the bit logic stay exactly as they are. This is one pass in a wider cleanup that also covers the other windows, such as the redundant casts and the dead variables. A test should show that the port checkboxes still reflect and set the same bits, and that a -1 from GetPort still shows the error and resumes monitoring.